The Monstrosity power-up throws a null reference error on activation and on deactivation when no car effect instance exists for that car. It should still scale the car and run normally, skipping the effect toggle when there is no effect.

In PUMonstrosity, activation already guards the car scale tween with a null check on car. It then calls carEffectInstance.SetActive(true) whenever the debug flag disableMonstrosityEffect is off. The deactivation path always calls carEffectInstance.SetActive(false). If the effect instance was never created, which is probably true for some cars or setups, both calls dereference null. On activation that likely aborts the rest of the method, including the duration-based animation that comes after it.

I'll follow the existing pattern used for car and guard each SetActive with a null check on carEffectInstance, keeping the debug flag condition on the activation side. I won't try to create the effect lazily here, because where the instance comes from is a separate question and still needs a look, probably in PrepareForGame. A test should activate and deactivate the power-up with carEffectInstance null and confirm that no exception is thrown and that the scale tweens still run.